The trading window is missing several behaviours that traders expect to be able to turn on. It should be able to follow the pair of the MT4 chart the EA runs on, and optionally refuse new orders for any other pair. It should be able to clear the pair selection when switching MT4 terminals, and reset the lot at start-up, on terminal change or on pair change. It should also offer Ctrl-key shortcuts for sell, buy, lot step and close-all. All of these reduce wrong-pair and wrong-size orders when moving quickly between terminals and charts.

Today the window keeps whatever pair the user picked. `ChangePair` trims the value and refuses anything `IsPairAllowed` rejects, so there is no way to be on no pair at all, even though that is the state the window starts in. Terminal switching in the combo box handler clears the old status and sets `_rateAlerThrough`, but it never touches the pair or the lot. Nothing reads which chart symbol the EA reports. The only keyboard-like input is the mouse wheel stepping the lot.

The terminal comparisons are a real hazard. Both the selection handler and the status reply callback compare `TerminalInfo` with `==`, but `_terminal` is re-read every second. A reply for the same terminal held in a different instance is probably thrown away, and a re-selected equal item probably counts as a change. Once a terminal change also clears the pair and the lot, a false change would silently wipe the user's setup. So I compare by value with `TerminalInfo.IsEquals` in both places before adding any resets.

For "no pair" I let `ChangePair` accept "" without the allowed check and give it its own voice message. The settings-changed path currently jumps any disallowed pair back to `GetDefaultPair()`. It has to leave "" alone, or unselecting would be undone the next time options are saved. A terminal change with `ResetPairWhenTerminalChange` then just calls `ChangePair("")`. Lot resets go through `ChangeLot("クリア")`, probably the same clear the lot controls use. There are three triggers. At load it runs after the saved lot is shown. It runs on terminal change. Inside `ChangePair` it runs only when the pair actually differs and `_isLoaded` is set, so restoring the saved pair during start-up does not count as a pair change.

Following the chart belongs in `ApplyStatus`, reading the new `KeyChartSymbol` key from the status. I remember the last chart symbol applied in `_chartSymbol` and only call `ChangePair` when the reported symbol differs. That way a user who picks another pair by hand is not snapped back every second, but a chart switch in MT4 still takes effect. `_chartSymbol` is cleared on terminal change so the new terminal's chart is applied. It is also cleared while the option is off, so turning it on re-syncs at once. An empty symbol, as from an older EA, is ignored. The order path gets the matching guard. With `UseTerminalPair` and `DisablePairChange`, an order whose pair is not the chart symbol is refused with a message. Ticket-based closes and modifications pass, and so does everything when the chart symbol is empty. The EA side also has to publish the symbol, which still needs a look.

The shortcuts go in a `PreviewKeyDown` handler wired in the constructor, so they fire even when the lot box has focus. They act only when the modifiers are exactly Control, with `EnabledShortcut` and the per-group switch both on. Ctrl+Left and Ctrl+Right go through `Bid(true)` and `Ask(true)`, Ctrl+Up and Ctrl+Down reuse the spin button handlers, and Ctrl+Enter calls `CloseAll(true)`. This keeps the button locks in force. Only handled keys set `e.Handled`, so plain arrows still edit text.

Tests should pin down several things. A reply for an equal but distinct `TerminalInfo` is applied. Start-up restoring the saved pair does not clear the lot. Saving options while on "" keeps "". A manual pair change survives until the chart symbol changes. Orders for other pairs are refused only under both options and without tickets. Ctrl+Shift+arrow does nothing.